The port settings template still depends on the old Extensibility library and spells out AutoPacker.AutoSave on every saved property. That library is being retired, and its types now live elsewhere, so this file should build without it. The template must still save and restore the same settings: Enabled, LinkUp, Speed, Duplex, flow control, length-error discard and auto-negotiation.

Right now the file imports Extensibility and marks each persisted property with the fully qualified AutoPacker.AutoSave attribute. Once Extensibility is gone, the using directive no longer resolves, so it has to go. The long attribute name is also out of step with the OLT IGMP templates, which are moving to the short AutoSave and to a bare MessageResult. This file does not import AutoPacker, so the short [AutoSave] must resolve through a namespace it already imports. That is probably Utilities or VelvaLin, but I still need to check where the attribute is declared now. If it only exists in AutoPacker, I would need to add that using instead.

I keep the behaviour the same: the same seven properties stay marked, with the same getters and setters. LinkUp has only a getter, so I should check that the save logic still handles read-only AutoSave members. Nothing else in this file seems to use Extensibility, but a clean build will confirm that. Other templates that drop the same using need the same check. For tests, the main guard is that the project compiles without Extensibility. A round-trip test could also check that these AutoSave properties are still found and persisted.